In the service-copy routine, the local variable that holds the source folder path is named as if it pointed to a zip directory. It actually holds the packaged service folder that gets copied into Program Files. The name should match what the variable holds, so readers aren't misled about whether an archive is involved.

The method builds a source path by combining the package's installed location with SourceServiceFolder. It builds a destination path under Program Files with DestinationServiceFolder, then calls CopyDirectory on the two paths, passing bCopySubFolder. The local holding the source is called serviceZipDirectory, but nothing here touches a zip. It is a plain directory inside the package that gets copied, recursively only if bCopySubFolder says so. The name suggests an extraction step that doesn't exist, so I'm renaming it to sourceServiceDirectory. That pairs with destinationPath and echoes SourceServiceFolder.

This is a pure rename of a local. The value, the CopyDirectory call, the package-identity requirement noted in the comment, and the exception handling all stay exactly as they are. No other file changes, and the variable can't be referenced outside this method. A test would have nothing new to pin down beyond confirming the build still succeeds and the copy behaves the same.